The shell test suite spends a whole fresh harness on one trivial check: that running "show" at the same version downloads nothing. That duplicates setup and slows the suite. The check should still hold, but it belongs inside an existing shell test that already runs the app.

ShellTests has a standalone test, SameVersionDownloadsNothing. It builds a new Harness, runs "show", and asserts that the output has no "DOWNLOAD:". TabsBackAndTheBackKeyNavigate already builds a Harness too. It runs a longer script that clicks tabs, presses escape and shows the Banner, so any version-check download at startup would appear in that same output. The separate test adds no coverage. It only costs another harness start-up and teardown.

My plan is to delete the standalone test and add the DoesNotContain("DOWNLOAD:") assertion to the navigation test's output next to its other checks. That keeps the guarantee that a same-version start downloads nothing. The related trims elsewhere, such as the shared AutoLoginSeeded login script and the dropped rules tests, aim at the same leaner suite. I should still confirm that nothing in the navigation script could legitimately print "DOWNLOAD:". If it could, the new assertion would wrongly fail.